The event log grid's column setup still refers to the grid alignment values by the spellings `Centre` and `LeftAlign`. The grid alignment values are probably now spelled `Center` and `Left`, so this screen likely no longer builds against the grid control. It needs to use the current names. Every column should keep exactly the header and cell alignment, width, visibility and format it has today, so the event list looks the same to users.

`SetupGridLayout` configures five columns through `rgGrid.SetColumnAppearance`: `Id`, `EventDate`, `EventTypeId`, `SourceDeviceCode` and `Process`. Each header is centred. The cells of `Id` and `SourceDeviceCode` are centred, and the other three are left aligned. The widths are 60, 140, 180, 120 and 100, and `EventDate` uses the "G" format. The alignments use `RichGridAlignment.Centre` and `RichGridAlignment.LeftAlign`, which probably no longer match how the enum spells its members. The fix is a straight one-to-one swap: `Centre` becomes `Center` and `LeftAlign` becomes `Left`. The widths, captions, visibility flags, the "G" format, the `SetColumnValueList` call for `EventTypeId` and `SetupColumnsHeaderCaption` all stay untouched.

I could keep the old spellings alive as aliases on the enum. I'd rather not, because two names for one value invite drift. The one edge case is getting the mapping exactly right: a centred header must not turn into a left-aligned one, and no cell alignment should change. Other forms probably use the same old names as well, so I still need to search the project for `Centre` and `LeftAlign` and fix any remaining uses the same way. To check the result, the project should build cleanly, and the event grid should show the same header and cell alignments for all five columns as it does now.